The booking list and update screens carry needless temporaries: the single-use `s`, a verbose non-generic deserialize call with a cast, and a `sub` variable holding a constant. The same clutter recurs across the app's pages. Clean it up so the code reads directly, with no change in behaviour.

Right now the upload-completed handler decodes `e.Result` into a string `s`. It then calls the non-generic `Newtonsoft.Json.JsonConvert.DeserializeObject(s, typeof(...))` and casts the result to `List<OrderListMap>`. Further down, a local `sub` exists only to pass "custupdatebooking" to `Payment`. None of these temporaries is reused. I'll use the generic `JsonConvert.DeserializeObject<List<OrderListMap>>` on the decoded bytes, rename the list to `bookings`, and pass the literal inline. The short `JsonConvert` name probably needs a `using Newtonsoft.Json;`, which I still need to check for.

Behaviour has to stay identical. `e.Result` still throws on a failed or cancelled upload, and a "null" body still makes the foreach throw, so the existing catch keeps handling both. The same inlining applies elsewhere: error-message temporaries in catch blocks, unused `Cust_*` reads, and `checkcount = ++checkcount`. A test should pin down that a JSON array fills `OrderListItems` and that the "null" and error paths still leave the list empty.